The report screen has three sort boxes labelled "Ordenar 1", "Ordenar 2" and "Ordenar 3", but the report does not sort in the order the labels show. A user who picks a first and a second sort column gets a different priority than they expect. The report should sort by the box beside "Ordenar 1" first, then "Ordenar 2", then "Ordenar 3". The test should check this order by what the user sees on screen, not by the internal control names.

When FRM_Relatorios builds its query, it adds an ORDER BY column for each non-empty sort box. It takes them in name order: CBO_Ordem1, then CBO_Ordem2, then CBO_Ordem3. On the form, though, the boxes beside "Ordenar 1", "2" and "3" are CBO_Ordem3, CBO_Ordem1 and CBO_Ordem2, in that order. So the name order and the on-screen order differ, and the box the user thinks is the primary sort is really applied last. The current test sets the boxes by name, so it agrees with the code and hides the mismatch.

I could move or rename the controls in the designer. But the ordem1/ordem2/ordem3 mapping in the CBO_Ordem handlers is keyed to the names, so reworking that is a bigger change. The smaller fix is to emit the clauses in screen order: ordem3, then ordem1, then ordem2. I will add a comment saying which box sits beside which label. Each clause still ends in ", " and STATUS still closes the list, so any number of empty boxes still gives a valid ORDER BY.

For the test, I want a helper that finds the label "Ordenar n" in the boxes' parent container. It then picks the single sort box whose vertical span contains the label's midpoint. That way the test follows the layout the user sees and breaks if the layout and the query drift apart again. I will rename the test to say it checks label order. It should cover a single sort, a two-level sort by author then title, and a case where the box beside "Ordenar 3" must act as the last tiebreaker after the boxes beside "Ordenar 1" and "Ordenar 2".